The crew payment run detail grid cannot keep its row selection when the user changes the filter: ticked rows lose their state once filtering hides or re-shows them. The row view model needs a way to remember whether each row was selected before the filter changed, so selections can be restored. Separately, the view model has to be constructible without an entity or navigation context.

Right now CrewPaymentRunDetailViewModel has only the constructor that takes a CrewPaymentRunDetail entity, an INavigationContext and the dirty-marking and delete-confirmation flags, and hands them to the base. It has no state for remembering a row's selection across a filter change, so the grid logic has nowhere per row to keep it. I am adding a bindable boolean, SelectionBeforeFilter. It uses the same Set(() => ..., ref field, value) pattern as the class's other properties, so it raises change notification. I am also adding a parameterless constructor, probably so a blank instance can be created outside the normal entity flow, as I am doing for OnboardAvailableBerthResponseViewModel. I still need to check that the base class has an accessible parameterless constructor.

Keeping this state on the row view model, rather than in a separate set keyed by row in the grid code, puts it right next to the row, which fits the other UI-only flags I am adding across these view models. The field defaults to false, so a row that was never selected restores as unselected. It is plain view state, so I should check that it is never copied into the entity or counted toward dirty tracking. The grid and filter handling that sets and reads it still has to be written. A test should confirm that setting the property raises a property-changed notification, that it starts as false, and that the new parameterless constructor produces a usable instance.